The iOS input manager's two-finger pinch helper is named as if it returned a yes/no answer about zooming in, but it actually returns a signed, scaled amount of pinch change. A stale local that tracks the starting touch count also sits unused. Tidy both so the code reads honestly.

The helper IsZoomingIn takes two touches and returns a float. The comment at its call site describes that float as the pinch change divided by screen width, times 20, so spreading 10 px on a 1000 px screen gives 0.2. The name reads like a boolean predicate, which misleads anyone who sees zoomIn passed to the mouse input receivers. PinchChange describes what the method returns. I keep the signature and body as they are and only rename the method and its single call site in the two-finger branch. Since no other file changes, I still need to confirm nothing else calls it.

previousTouchCount is assigned from Input.touchCount right after the DOWN event. I need to check that nothing else in the held loop reads it. The comment about HELD being sent only while the finger count matches the start probably depends on some other saved value, and I should confirm that before deleting this one. Behaviour should not change, so a test only needs to pin that pinch values and HELD dispatch stay the same.